When a stage run in the cockpit stops, the buttons do not reliably reflect why it stopped. If the stage ends during single steps, Sichern may stay unavailable or Weiter/Schritt may stay clickable. The button state should follow whether the run paused, stepped or finished the stage.

The stop handler in CpRahmen works out what happened from the buttons themselves. If BtnPause is disabled, it assumes a start step and enables BtnWeiter and BtnSchritt. It then treats BtnWeiter still being disabled as the end of the stage. Since the first branch may just have enabled BtnWeiter, the end branch only runs on one particular button combination. The combinations after Pause, Schritt or Weiter probably differ, especially now that the run happens on its own thread. So finishing the stage after a single step can leave BtnSave off and BtnWeiter on. The handler already gets `cancelled`, which is True exactly when the stage is finished, so I will branch on that instead of the UI state.

When the run ends but the stage is not finished, I enable Weiter and Schritt. When the stage is finished, I enable Save and explicitly disable Pause, Weiter and Schritt. Otherwise stale enables would let the user continue a finished stage. The rider-list refresh via fillFahrerZf stays in the end branch. I should still check that every caller passes `cancelled` with this meaning. A test should step until the last rider is in and then assert that Sichern is enabled and Weiter, Schritt and Pause are disabled. After a plain pause, it should assert that Weiter and Schritt are enabled.